The save step on the approval page (btSave) is missing two confirmation behaviours. First, when every line is approved and the approver also picks Query status and types a query, the save should be refused with "Warning: Not able to add query for fully approved , please change status", and nothing should be stored. Second, an expiry date equal to today, and a save that approves every line, should each ask the user to confirm before anything is written. The save should go ahead only after they confirm. This stops accidental full approvals and same-day expiries.

Today the save handler checks a few invalid decisions before it writes anything: an impossible expiry date, an expiry before today, Query status with no query text, and no change at all. Each one returns a single warning and leaves the marks, query_log and inc_close untouched. Nothing covers the case where every line is approved and a query is still attached. That is contradictory, because a fully approved request has nothing left to query. An expiry of exactly today passes the "less than current date" check and is saved straight away. So is a full approval, with no chance for the user to back out.

For the contradictory case, I treat it like the other invalid decisions. The handler refuses with its own warning and stores nothing. It belongs in the same theory, so the existing assertions apply to it too: the marks stay at PD01=N,PD02=N,PD03=N, query_log has no rows for 101, and inc_close stays "S". Building "every line approved" comes up more than once, so I want a small helper that merges the per-row Approve results for rows 0 to 2, each with its own code and a valid expiry.

For the two confirmation cases, I could block with a plain warning, but that would make same-day expiry and full approval impossible to save. A round-trip confirmation is better. On the first post the server renders a script call that asks the user, and writes nothing. When the page posts back with a hidden confirm field set to "Yes", the save goes through. The page markup probably needs a Confirm() call and a hidden hdnConfirm field for the expiry case, plus a Confirm_st() call and a hidden hdnConfirm_st field for the full-approval case. Keeping them separate means answering one prompt does not silently skip the other. The client-side functions and hidden inputs live in the page, which still needs a look. When I assert the script is present, I search only from the "<form" tag onward, so script definitions in the head don't give a false match.

On ordering, the query-with-full-approval rejection should win over the full-approval confirmation. Otherwise the user would confirm and then be refused. I also need to check that a today expiry is still not treated as past. If the full-approval save also has a today expiry, the two prompts could chain. I don't pin that down in a test, but the handler should not save until both flags are present.

The test should show that the first post renders the prompt and leaves the marks unchanged. The second post, carrying the flag, should return only "Success" and set the marks: PD01=Y alone for the single approval, and all three Y for the full approval. Db.Reset between the two scenarios keeps them independent.